The test suites each copy the same launcher-manager bootstrap: instantiate the launcher prefabs, open the design bundles, and initialise progression and loot. Power tests and collection tests also each rebuild their own battle arena. These copies have already drifted, with different bundle lists and slightly different arena layouts. There should be one shared bootstrap and one shared arena, so the suites start from the same state.

Today BattleTests.Setup, the PowerTests constructor and the ProgressionGameTest constructor each walk the Launcher folder in ordinal order. They instantiate every prefab except ManagerLauncher, open a bundle list, and call InitProgression and LootManager.Initialize. The lists differ. ProgressionGameTest opens DailyBonus but not Power/Design/Data. The other two open Power/Design/Data but not DailyBonus. PowerTests also skips the trailing Run(0.1f). I am moving this into one protected static method on GameTest, since every suite already derives from it. It will open the union of the bundles and always run 0.1s afterwards. The extra bundles should be harmless, but every suite now loads both. GameTest needs System.Linq for the OrderBy.

For the arenas, PowerTests and CollectionTests each hold a one-zone copy of BattleTests.BuildArena. I will make BuildArena internal and have them call BuildArena(1) rather than pull it into GameTest, because it is battle-scene knowledge. The collection copy uses the same transform for initial and spawn points and names its zone CombatZone0. The shared arena probably differs in those details, so the Try-it test and the power tests should still reach a knight that is listening for input. The existing assertions cover that.